Searching a digital assistant node for a child by name only finds direct children. A node deeper in the tree, such as a grandchild, is never returned. The search should find matching descendants at any depth, in depth-first order, and still stop on cyclic node graphs.

Inside FirstChildSearch, the recursive step maps each child c to a call of FirstChildSearch on this same processor. That call ignores c, so it searches _digitalAssistantNode again and never looks at c's own children. The doc comment says as much. The root cause is that the method reads the node from the instance field, so it can only recurse through a processor that owns the child.

The fix is to build a new DigitalAssistantNodeProcessor for each child, passing the same dependencies and c as the node, and call FirstChildSearch on it. I pass along the same processedNodes list so the visited-node check still ends cycles across the whole walk. FirstOrDefault stays, so the search is still lazy and stops at the first non-null match. A cleaner option is to turn the search into a helper that takes the node as a parameter. That would change more of the method than I want to here, so I keep the existing shape and update the doc comment. Tests should cover three cases: a match at grandchild depth, a direct child that is still found, and a graph with a cycle that still terminates.